The player sometimes switches into the chop animation while a pick, pull or stone-throw animation is still running, as long as they are near the targeted tree. Chopping should start only when none of the pick, pull, stone-throw or two-hand-pull animations is active.

The chop branch runs when CutTreeDown.GotoChopTree is set, the player is closer to TreeGameObject than SettingMinimumTreeToPlayerDistance, and CutDownTreeCount is at most 5. Inside it, the guard reads "not pick and not pull and not stone-throw, or not two-hand-pull". Because && binds tighter than ||, the whole guard is true whenever TwoHandPullAnimationState is false. So a player who is mid-pick near the tree gets forced into Player_Chop, and the other animation is cut off. The clear intent is that all four states must be inactive, so I make the last term a conjunction like the others. Adding parentheses would only restate the wrong grouping, and restructuring the checks is more than this needs.

A test should set PickAnimationState and GotoChopTree, place the player within range of the tree, and advance one frame. It should then assert that "chop" is not playing. Other tests that rely on chop or idle transitions probably deserve a rerun.